Each test class in the Proteus test project carries its own copy of the "new empty repository in a temp folder" helper, and the copies have drifted: one sets RepositoryPath, another does not, and another hands back the storage through an out parameter. Tests should build repositories one consistent way, from a single shared place. That way fixes and cleanup apply to every test class at once.

Right now Proteus008RulesTests has a private static NewRepository. It creates a FileStorageProvider in a fresh "P008Rules_" folder under the temp path, loads the repository and sets RepositoryPath to the storage folder. ProteusEditorsTests has a near copy that skips RepositoryPath. ProteusTests returns the storage through an out parameter. The editors tests also define their own WhenShown timer helper and a reflection-based Field helper. I want one shared base class, RepositoryTests, whose NewRepository the classes inherit. It also keeps the storage in a field, gStorage, for tests that save workspaces or read RepositoryFolder. The dialog-answering helper (Answerer) and Field go into a static TestSupport class.

For this file, the class derives from RepositoryTests and loses its local helper along with the Storage using. The base NewRepository should still set RepositoryPath, because some rules tests probably depend on it. That needs a check. The existing tests here should pass unchanged against the shared helper.